In the patient search form, typing something into the Alter or Geschlecht field and then deleting it again still filters the result list and hides patients. An emptied field should mean "no filter", just as if it had never been touched.

The txt_alter_TextChanged and txt_geschlecht_TextChanged handlers copy the text box content straight into the Alter and Geschlecht properties. After the user clears a field, the property holds an empty string rather than the "don't care" value it probably has when untouched, which I take to be "?". The search logic probably treats "?" as a wildcard but compares an empty string literally, so patients drop out. I will map an empty text to "?" inside the two handlers instead of also teaching the filter to accept empty strings. That keeps a single sentinel meaning "unset". Whitespace-only input is not mapped and still filters, and I accept that.

For the test, I fill each of the two fields with "1" and then clear it, run suchen, and assert that the table shows all three patients again. I then continue with the existing triage filter checks, which shows that the cleared fields leave later filtering alone.